The UI and gameplay code refers to abilities by bare numbers, 1 through 6. The ability slot, the character stats panel, the rune inventory slots, the dungeon HUD and the local rune-variant lookup all repeat these numbers, along with hard-coded counts and sizes such as 6, 120 and the beam muzzle offset. Nothing ties these numbers to the shared ability definitions. If an ID changes, or one is misread, the icon, accent color or mana label silently goes wrong. I want every one of these places to use the shared named definitions, so that they stay in step and read clearly, with no change to what the player sees.

Right now AbilitySlotControl picks everything by a raw ushort. The mana label shows "16 mana/sn" when AbilityId is 6. Otherwise it shows "{ManaCost} mana", or nothing when the cost is zero. The icon drawing switches on cases 1 through 6 to draw the bolt, the shield arcs, the nova, the volley circles, the dash streaks and the beam line. AccentFor maps the same six numbers to hex colors and falls back to white. The same mapping is copied into CharacterStatsPanel's SocketOrder, RuneInventorySlotControl's AbilityLabel, DungeonHud's slot list and the gameplay switch that picks a presentation effect ID from local runes. Each copy assumes that 1 is primary, 2 shield, 3 nova, 4 volley, 5 dash and 6 beam, and nothing enforces that.

The underlying issue is duplication of facts that belong to the shared ability catalog. I will use the named constants on AbilityCatalog: PrimaryId, ShieldId, FireNovaId, InfernoVolleyId, FlameDashId and ArcaneBeamId. Counts come from AbilityCatalog.AbilityCount and RuneInventoryRules.AbilityCount. The bag bound comes from RuneInventoryRules.CharacterBagSlots, and the beam muzzle offset from ArcaneBeamAbilityConfig.MuzzleOffset. I could add a local enum or a private constant block to each UI file instead. That would only move the duplication around, so referencing the catalog directly is better. These identifiers have to be compile-time constants, because they appear as case labels, as switch-expression arms and in an `is ... or ...` pattern. I should confirm they are declared const and typed so that they match the ushort being switched on. The DungeonHud tuple array used explicit (ushort) casts on its literals. With typed constants, those casts should become unnecessary.

Some nearby things are left alone. The "16 mana/sn" string stays a literal here. Whether it should come from beam config is a separate question, and I am not changing displayed text. The rune-to-effect IDs such as 202 and 203 also remain literals for now. VitalsContentWidth in DungeonHud should derive from VitalsWidth rather than repeat 248, which fits the same cleanup.

For edge cases, the default arms still have to work for unknown IDs. AccentFor should return white and AbilityLabel should return "YETENEK". CharacterStatsPanel's resize-to-count logic has to keep padding short equipped-rune arrays. The drag-drop bound check must reject exactly the same range as before, indexes below zero or at or above the bag size. That holds only if CharacterBagSlots equals the old 120, which I will verify.

Behavior should be identical, so tests should pin down the mapping itself. They should check that each catalog constant yields the expected accent color and label, that the beam ID produces the per-second mana text, and that the slot arrays have AbilityCount entries. They should also check that the bag index bound accepts the last valid slot and rejects one past it. A test asserting the catalog's IDs against their current numeric values would catch any accidental renumbering.